Excel imports for examinations fail when the web application runs on Linux or in a Linux container. The page builds the paths for saved templates and uploaded spreadsheets with Windows backslash separators. On a non-Windows host these paths do not resolve: the file-exists checks return false, and the import reports that the file is missing even though the upload worked. The examination import should find and read its files under the web root or the configured document drive on any operating system, as the other utility import pages are expected to.

Right now the examination import page chooses a base directory in two ways. For "Local Drive", or when no configuration is set, it uses WebRootPath plus "\\Content\\". For "Different Drive" it uses DocumentPath plus "\\". It then adds the OrgID and "\\Examinationtemplates\\" and the file name. Later it builds ExcelPath and ExcelPath2 by joining WebRootPath to the session's ImagePath with "\\". On Linux a backslash is an ordinary file-name character, not a separator. So File.Exists looks for a single oddly named entry and never finds the real file. That explains why the import breaks off Windows.

I am switching these literals to forward slashes rather than moving to Path.Combine. Windows accepts '/' as a separator, so Windows hosts keep working. The sibling import pages (stock items, first aid, dependents, employees) are getting the same literal swap, so every page ends up building paths the same way. Path.Combine would be cleaner, but it behaves differently when a segment starts with a separator, and ImagePath comes from session. I don't want to change that handling in the same pass.

Some edge cases remain open. If the session's ImagePath already holds backslashes, for example because the upload code wrote it that way, the joined path will still fail on Linux. I need to check where ImagePath is set and probably normalise it there. DocumentPath from configuration may end with a separator, which would give a doubled '/'; that is harmless. The extension check on Filename.Split('.')[1] is not affected by this. A test should run on a non-Windows agent: place a file under Content/{OrgId}/Examinationtemplates and under the ImagePath location, then assert that File.Exists succeeds and the import reads the file.